The playback loop over checked segments (the A–Z boxes between markers) has no test. When some boxes are checked, the track should keep to those segments as it plays. It should skip unchecked ones, wrap back to the first checked one, and let F6, F7 and F8 move to the previous segment, replay the current one and move to the next. A gap size (Ctrl+J) should play the unchecked segment before a checked one muted, and with nothing checked the track should play straight through. I want a test that pins all of this so later changes cannot quietly break it.

Today the Track helper always builds its wav from App.Wav() in a field initializer, so every test gets the default clip. That is probably one second long, judging by how the other tests use it. LoopBoxes collects the 26 loop boxes from trackPanel and sets checkBoxes and MaxRecords. It then calls ResetLoopUi. It leaves SelectionFlags and ItemMarkers as start-up left them. Start-up cannot read the hidden profile file, so those arrays are probably sized for zero boxes. Any code that indexes them per segment would then fail or do nothing. InitializeMainForm sizes all three together, so LoopBoxes should do the same and give both arrays the box count.

To test segment looping I need at least three segments, which means markers at 1 s and 2 s and some track past 2 s. A one-second clip can't hold that. I'll give Track an optional duration argument that defaults to 1, so the existing tests keep their clip unchanged. A field initializer can't see a constructor parameter, so the wav has to be made in the constructor body. App.Wav must also take the duration. That lives elsewhere and still needs a look to make sure it writes a clip of the requested length. Making the wav in the body moves it after the BASS_Init field initializer. That ordering looks harmless, since the wav is only a file.

For the test, I place the two markers by seeking and clicking resetButton. I drive the update timer directly by invoking OnTick on updateTimer through App.Call, so the test does not depend on real timing. A tick helper seeks optionally, ticks, and returns the position in tenths of a second using integer division. That absorbs the small advance playback makes between calls. Keys go through OnKeyDown with PlayPauseButton active, the same way the earlier key test does it.

The cases to pin are these. With only B checked and play starting at 0.1 s, the tick jumps to 1.0. It stays there on repeated ticks, and a seek to 2.05 (past B's end) wraps back to 1.0. lastPosition then equals one second, the segment start. Next I check A and C and uncheck B. Now 0.5 stays put, 1.5 jumps to 2.0, and lastPosition becomes two seconds. F6 goes back to 0 and F8 forward to 2.0. From 2.5, F7 replays to 2.0.

The gap case matters because it changes volume rather than position. After Ctrl+J, a tick at 1.5 (unchecked B before checked C) must stay at 1.5 with BASS_ATTRIB_VOL at 0. A tick at 2.2 inside C must restore it to 1. Last, I uncheck A and C, and 1.5 must play through untouched. That covers the case with no box checked.

Edge points to watch: the wrap at exactly the end of the last checked segment, and the moment just past a marker (2.05 rather than 2.0). I also want the key toggles to both check and uncheck, since B is pressed again to clear it. The volume assertions compare floats exactly, 0f and 1f. That is fine as long as the code sets those values directly rather than fading.